A few spots in this demo window carry casts that add nothing: a delegate handed to the dispatcher is cast to Delegate, and the chunk size passed to the stream read is cast to int. They clutter the code and suggest type mismatches that don't exist. Tidy them away, keeping behaviour identical.

In the version check, the UI update goes to this.Dispatcher.BeginInvoke as a new Action wrapped in an explicit (Delegate) cast, with DispatcherPriority.SystemIdle as the second argument. Action converts to Delegate implicitly, so the cast doesn't change which overload is picked. Without it, the same callback still runs at the same priority. The lambda body stays as it is: the null check on version, the version text in msgLabel.Text, and version.url stored in DataContext.

In the send loop, the buffer is sized with config.ConfigMy.CHUNCKED_SIZE, and this.ws.Read gets (int)CHUNCKED_SIZE as its count. I'm fairly sure CHUNCKED_SIZE is already an int, but I need to check its declaration before dropping the cast. If it's a long or uint, the call won't compile without the cast, and I would leave that line alone. Nothing else in the file needs to change. A build plus a quick run of the update-check message and one chunked send should show nothing changed.